The Budgets page has rules-level tests, but nothing proves the real monthly plan form works end to end. Wanted: confirmation that a signed-in user can open a month's plan, type one category target, submit the form exactly as rendered, and find that target saved. Without it, a broken field name or antiforgery token could go unnoticed.

The existing tests in PlanningPageRulesTests call the data layer directly, for example checking that a Groceries line reports 400 target, 120.50 actual and 279.50 remaining. They never render the page and post it back. So a mismatch between the indexed field names the page emits and what the Save handler binds would slip through. I want a test that goes through the full HTTP pipeline behind the sign-in gate.

I plan to use AppFactory and resolve DataService from its service provider. That needs the DependencyInjection using for GetRequiredService. I seed it with the existing WithGroceries helper, then GET /Budgets?month=2026-03 with a shared cookie jar. RenderedForm.Fields parses the form whose action is the Save handler. I find the Groceries row by the field whose value is "Groceries", strip ".Category" to get the row prefix, and set its ".Target" to 400. Every other hidden field, including the token and the month, is posted untouched. The test should pin two things: the response is a 302 redirect, and BuildMonthlyBudgetPlan for March 2026 returns 400 for Groceries. Finding the row by value rather than by a fixed index keeps the test stable if the category order changes.